The adapter tests can no longer run against `Connection`. It refuses callers it does not recognise, and these tests are among them. The history tests also pass `Connection` a combined factory-and-connection object, so they depend on how `Connection` is built. I want the tests in the `OpcUaSimApi.Adapter.Tests` namespace, with the "AdapterIntegrationTest…" configuration names renamed to match. They should keep covering the same behaviour: history placed on the host's time grid, current values read from history, and active batches following the name tag. They should exercise the adapter's own parts directly, and the real history read path must still be tested.

In `HistoryTests` today, `RecordedHistory` implements both `Adapter.IOpcUaConnectionFactory` and `IOpcUaConnection`. Its `CreateOpcUaConnection` and `GetOpcUaConnection` both return the object itself. `Open` fills in the server address and the Reactor top-level node, then builds `new Connection(history, configuration)`. The tests then call `connection.ReadHistoricalData` and `connection.ReadCurrentData` with a plain array of tags, and call `GetActiveBatches` on `connection.Nodes[0]`. Every path goes through `Connection`.

That coupling is now the problem. `Connection` checks who calls it and refuses a caller it does not know, and a test project is such a caller. `ConnectionTests` keeps only one check that `new Connection(Name)` throws `LicenseException`. Everything else has to reach the adapter some other way. I also want these tests to sit in `OpcUaSimApi.Adapter.Tests`, which is inside the adapter's namespace. The `using OpcUaSimApi.Adapter` and the `Adapter.` qualifier on the factory interface then become redundant. The factory role of `RecordedHistory` probably has no use left, so I drop the interface and its two methods. `RecordedHistory` stays a pure `IOpcUaConnection` that serves recorded pages and forwards everything else to the real `OpcUaConnection`.

I considered other routes. One is to keep a factory-taking constructor on `Connection` and loosen its check for tests. Another is to reach it through reflection, as the old `RefusesUnknownCaller` did. I don't want the tests to depend on how `Connection` decides whom to serve. Instead I use one shared helper, `WiredAdapter`, which assembles the same pieces `Connection`'s constructor assembles:
- It opens the given `IOpcUaConnection` with settings built from the configuration.
- It builds `NodeIO` and `TagIO` on top of that connection.
- It collects the node tree with `NodeBuilder`.

`HistoryTests` and `ConnectionTests` both use it, so the wiring lives in one place. The risk is that it drifts from `Connection`. I need to compare the `ConnectionSettings` mapping, in particular the browse reference choice and the timeout cast, against `Connection`'s constructor.

`TagIO` takes tags paired with their target column, not a bare array. A static `Columns` helper numbers the tags 0, 1, … so the tests stay short. The read calls then go through `adapter.TagIO`.

One subtle point is that the test sets `configuration.UseHistoryReadForCurrent = true` only after the adapter is built. This works only if `TagIO` keeps a reference to the same `Configuration` instead of copying the flag. It probably does, but I need to check that before relying on it. Disposal now goes through `WiredAdapter.Dispose`, which disposes the connection. For `RecordedHistory` that forwards to the inner `OpcUaConnection`.

The configuration names change from "AdapterIntegrationTestHistory" to "AdapterTestsHistory", and the other test files rename theirs in the same way. That keeps their log files separate from any left by the old names. The same rename goes into `TestServer`'s product name, and every other test file moves to the new namespace.

The assertions stay as they are. With `NumValuesPerRead = 2`, rows at 0, 10, 20 and 30 s must read 1f, 2f, 2f and 3f, because each row takes the last value at or before its time. `history.Reads` must be exactly 2, which pins the paging. The current value read from history must be 3f. The batches must come out as "1", "2" and "3", starting at `Begin` minus 5 s, plus 10 s and plus 25 s. Together these pin the grid placement, the page count and the batch boundaries.